The simulated world the tests run in puts a ped's position at ground level, while in the game a ped's position sits about a metre above its feet and a vehicle's does not. Expectations built on that fake height hide errors in anything that works from a ped's height, such as markers, landing and blast checks. The attack tests should expect ped positions one metre up and leave vehicles where they are.

The simulated host is changing so that peds, the player included, stand with their position one metre above the ground, while vehicles stay at ground height. The attack tests still assume the old heights. The marker for the targeted hipster spawned at 0 8 is expected at "marker 0 at 0 8 1". That is probably the ped's height plus one, so it becomes "0 8 2". In the heat-vision test, the check that the ped was blown more than 5 m from where it stood measures from (0, 3, 0). The ped's resting point is now (0, 3, 1), so measuring from the old point skews the distance by the metre of height. The car's reference (0, 6, 0) stays as it is, because vehicles do not move up.

I am not loosening thresholds or dropping the Z part. Correcting the reference points keeps the tests as strict as they were and matches the same shift in the other suites, where the player now rests at (0, 0, 1) and lands at Z = 1. The 5 m and 1500/3000 ms limits stay the same. What the tests should pin down is that markers sit a fixed offset above the ped's new centre, and that "blown away" means real displacement from the ped's actual starting point.